Quest progress can go stale in the quest manager. The list of active quests and the list of completed quests are each read from the saved prefs once and then kept in memory for the rest of the run. If the prefs change after that, for example when they are reloaded from disk or a game is started against a different data folder, the manager still reports the old quests and can write them back over the saved data. Taking a quest, finishing one and asking whether one is done should always reflect, and update, what is actually stored in the prefs.

Today the manager holds two private static caches, _ActiveQuests and _CompletedQuests. Each is filled by LoadList the first time its property is read and is never cleared. AddQuest and Update change these in-memory lists and then call Save, which writes both of them to the prefs. Once either list is loaded, nothing reads the prefs again. A reload, or a Program.Start against a fresh data folder in the same process, leaves the manager with outdated quests, and the next Save writes those outdated lists back to disk. Tests that start the program several times in one process will hit exactly this.

I am dropping the caches and treating the prefs as the only source of truth. ActiveQuests returns LoadList("ActiveQuests") each time it is read. CompletedQuest reads the completed list on each call. Save becomes SaveList(Pref, IDs), which writes one list under one key. That way AddQuest writes only the active list, and completion writes both the updated active list and the updated completed list. The other option would be to keep the caches and reset them on reload or start, but that needs a hook in every place the prefs change, and the data is too small for that to be worth it. One catch comes with this: ActiveQuests now returns a new list on each read, so anything that called Add or Remove on it directly would change nothing. Every mutation has to load the list into a local, change it, and save it, and callers elsewhere that modify ActiveQuests still need a look. Parsing a comma-joined string on each read is cheap at these sizes.

A test should start the program on a new data folder, then add "A3" and "B1". It should queue "A3" as completed, run Update, save, and reload the prefs. It should then assert that "A3" is completed and that the active quests are exactly "B1". That proves the values come from the stored prefs and not from memory.